The replay browser states the disk-space thresholds twice as raw byte counts: once in the status notice beside the round count and once in the note under the size-limit setting. One is 2 GB, at which recording pauses and which old rounds are cleared to keep free. The other is 5 GB, the low-space warning. If the recording side ever uses a different threshold, the browser will tell users the wrong number and warn at the wrong time. The browser's warnings and the figures in them should always match the thresholds the recorder actually enforces.

Right now the notice built next to the count compares `_freeBytes` against `2L * 1024 * 1024 * 1024` for the "Disk almost full" message and against `5L * 1024 * 1024 * 1024` for "Low disk space". It also prints the 2 GB figure with `Disk.Gb(2L * 1024 * 1024 * 1024)`. The size-limit note repeats the 2 GB value four times over. It checks the 2 GB floor, then `cap - _usedBytes > _freeBytes - 2L*...`, and prints the floor in both messages. So the 2 GB value is repeated at every site and the 5 GB value sits inline. Nothing ties them to the pause threshold the recorder uses, so the text can drift out of step with real behaviour.

I want the browser to read these thresholds from `Disk`, as `Disk.Floor` and `Disk.Low`, next to the `Disk.Gb` and `Disk.Drive` helpers it already calls. Then the recorder and the UI share one source. I could add two private constants in this class instead. That would tidy the repetition but still leave the browser with its own copy, which is the thing I'm trying to remove. Before switching, I need to confirm that `Disk` exposes both values. I also need to check that they equal 2 GB and 5 GB, and that they are `long`s. If so, the subtraction `_freeBytes - Disk.Floor` can't overflow, and the comparisons read exactly as they do now.

The order of the conditions stays the same: the floor is checked before low. The `_freeBytes >= 0` guards in the count notice also remain, so an unknown free-space reading still shows nothing. The size-limit note never had that guard, and I'm leaving that as it is. A test should pin the boundaries. Free space just under the floor should give the "almost full" text, with the floor's `Disk.Gb` value in it. Exactly at the floor, it should give the low warning. Exactly at the low threshold, there should be no notice. For the limit note, a cap that leaves less than the floor should trigger the "Only … free" message.